The property accessors on this remoting wrapper for a parameter block descriptor touch the underlying 3ds Max object directly from whatever thread calls them. Only the owning thread should touch native Max objects, so reading or writing things like Id, Count, Flags, Cd or ClassParams from a worker thread can corrupt state or crash. Every property get and set, including the reference-typed ones that hand back wrappers, should be marshaled to the owning thread through the wrapper's synchronizer when needed. Callers should see the same values, wrapper types and cast failures as today.

Every accessor in this class goes straight to Impl. The getters for plain values such as Id, Count, Version, Flags, RefNo, LocalName and Category return Impl's value directly. The reference-typed getters (Paramdefs, Cd, DlgProc, MapSpecs, Rollout, ClassParams) build a new wrapper around Impl's object and pass along __Sync. The setters for those properties cast the incoming value to the matching wrapper type and store its Implementation. IntName is read-only. Because the wrappers returned by the getters carry __Sync, later calls through them can be marshaled. The read or write of the property itself is never marshaled, though, so the first touch of the native object happens on the caller's thread.

The fix is to put the same guard at the top of each accessor. If InvokeRequired is true, the getter uses Invoke with a Func that re-reads the same property on this, and casts the result back. The setter uses Invoke with an Action that assigns the same property and then returns. I rely on InvokeRequired and Invoke being available on the shared wrapper base. If they are not there yet, they have to be added next to __Sync. The sibling wrappers for map specs, function-publishing descriptors and rollout thunks need the same treatment so the whole family behaves alike.

I re-enter the property through this rather than calling Impl inside the lambda. That keeps one code path per accessor, so wrapper construction and the setter casts run on the owning thread exactly as they do now. On that thread InvokeRequired is false, so the re-entry falls through to the existing body and does not loop. The assumption is that the synchronizer reports InvokeRequired as false on its own thread. A synchronizer that doesn't would recurse forever, so this is worth checking for any custom ISynchronizeInvoke in use. A generic helper would cut the repetition, but the inline form matches how the other wrappers in the project read and keeps each accessor readable on its own.

Edge cases need care. Invoke returns object, so value-typed properties unbox through casts to short, UInt16, UInt32, Int32 and IntPtr. Each cast must match the property's declared type exactly, or unboxing throws. The existing behaviour on the owning thread stays as it is. Paramdefs, Cd, DlgProc, Rollout and ClassParams still wrap a null Impl value instead of returning null. The setters still throw when given null or a foreign implementation. When marshaled, that exception is raised inside the invoked delegate and probably surfaces to the caller through Invoke. That depends on the synchronizer, and I should confirm it is not swallowed. The comments in this file still describe behaviour correctly. One comment in the function-publishing wrapper says property setters are not marshalled, and that becomes stale, so it needs a look.

Invoke blocks the caller until the owning thread runs the delegate. If code on the owning thread waits on a worker that is reading one of these properties, that would now deadlock. Earlier it would have raced instead. That is the right trade, but it is worth watching for.

A test should use a fake ISynchronizeInvoke that reports InvokeRequired as true off a designated thread and runs delegates on that thread. It should then assert that Impl's getters and setters are reached only on that thread for both value and reference properties. Value types such as IntPtr and UInt16 should round-trip through the marshaled path, reference getters should still return wrappers carrying the same synchronizer, and assigning a non-wrapper value should still fail with InvalidCastException when called from a worker thread.